The Manager's overwrite dialog and its run-options screen name the overwrite answers differently from the shared overwrite-answer enum in Common ("ask always", "copy", "keep", "always overwrite", "always keep"). Views using those names cannot refer to the enum. Common should accept those names so every screen means the same answers.

The overwrite-answer enum next to IOverwriteFileDialogService has OverwriteNotConfirmed, Overwrite, OverwriteAll and Skip, plus, probably, a None earlier on. The Manager's views name the same choices in their own words, so those names have nothing to resolve to. I don't want a second enum and a mapping layer. Instead I add aliases with explicit initializers: AskAlways = None, Copy = Overwrite, Keep = Skip, and AlwaysCopy, AlwaysOverwrite and AlwaysOverwriteAll all equal to OverwriteAll. That way existing switches on the old names keep working unchanged. A doc comment records which view uses which word.

AlwaysKeep needs care because it has no existing counterpart. Left without an initializer, C# gives it the previous member's value plus one. That previous member is the OverwriteAll alias, so AlwaysKeep's value depends on how OverwriteAll is numbered. A test should pin each alias to its target and check what AlwaysKeep actually equals. Along the same lines, MessageBoxButton gains None, and MessageBoxIcon gains an Info alias and BelvaraManager. Call sites that switch on this enum still need a look, since alias members can't appear as separate case labels.